The static cache of per-root boat lookups is named `spared`. That is misleading, because it stores whether a hierarchy contains a boat component, not whether a troop was spared. It also sits right beside the public diagnostic counter `Spared`, which differs only by case. Rename the cache so readers can tell the two apart, with no change in behaviour.

The dictionary maps a root's instance id to a bool. The bool is computed once, from whether the root has a `BoatDrive` or `AmphibShip` in its children. It is cleared when the count goes over 4000, and it decides whether `Water.OnTriggerStay` is skipped for that collider. The field is called `spared`, but the public int `Spared` is the diagnostic count of troops kept off the surface. The doc comment already describes the dictionary as "whether that hierarchy holds a boat component". Two members that differ only by capitalisation and mean different things invite mistakes. Someone could increment or read the wrong one, or misread the cache as counting spared troops.

I'll rename the field to `boatRoots`, which matches both its comment and what it holds. I'm keeping the public `Spared` name, because a diagnostic counter may be read elsewhere and renaming it could break callers. The private static field can only be used inside this class, so the edit stays local. The uses are the declaration, `TryGetValue`, the count check, `Clear`, and the assignment. The change is purely a rename, so there is no behaviour to test. It only needs to build, and the boat and troop water handling should stay the same.